Renaming an xDriver RNI interface, whether by changing its profile or its downlink key, leaves that interface's uplink map entry behind. The entry keeps the old profile in its name and still points at the old downlink key, so the uplink no longer leads to the renamed interface. Renaming should move the entry to match. Separately, an RNI whose device lookup fails should still open, and be treated as an L5 interface, instead of failing.

Today the Profile and DownlinkKey setters split Name on SEPARATORS, replace one part and assign the joined string back to Name. Nothing touches the uplink map under UPLINK_REGISTRY_KEY, where each value is named X.<profile>.<uplink key> and holds the downlink key. After a rename the value keeps the old name and data, so it is stale. Both setters already go through Name, so I will override Name in this class and do the move there, rather than patching each setter. That also covers any other code that assigns Name directly. This probably needs the base Name to be virtual, which I have to check. With no uplinkKey I only defer to the base. Otherwise I capture the old entry name from Profile before calling base.Name, then delete that value and write the new one from the new Profile and DownlinkKey. Deleting with throwOnMissingValue false tolerates a missing entry. Doing the delete before the write keeps the entry when the name does not actually change. If the base setter throws, the map is never touched.

In the constructor, the base now returns early when DeviceInfo is null, so the InterfaceType test must guard against null and fall back to L5.

The test should set an uplink key, then go through the rejected profile, the downlink key that is already in use, and a good downlink key. It should then assert that the map entry under the renamed profile holds "RNITRENAMED".